Every scene the player actually watches runs as if nobody were watching. Conversations, personal scenes, direction-only runs and an event's trigger and main scenes all run beside the schedule in game minutes. The player gets no proper watched scene: game time should stand still and delays should count real seconds. Watched scenes also need fades, warps, staging, prompts and shown objects, as the warp door's scene and the endings use them. Only the scene an event plays while it waits for its trigger should stay a background scene. Forced music should also end properly when it is cleared.

Right now CreateEvent, CreateOneOnOne and CreateNonScene all pass SceneRunType.Background to Create. The modal run type exists, but none of these factories ever chooses it. The usage check only strengthens that: CompatibleWithStageDirectionUsage returns true for background scenes and, for modal ones, rejects anything marked BackgroundOnly. Directions like fades, warps, staging, prompts and showing objects carry that mark. If I simply switched the factories to Modal, the scenes the warp door and the endings depend on would start refusing their own directions.

So I'm changing two things. First, the usage restriction goes: CompatibleWithStageDirectionUsage returns true for every usage. A watched scene can then run those directions beside its delays, and a background scene still plays them unwatched. I'm keeping the method and the StageDirectionUsage attribute rather than deleting them, so callers and annotations stay untouched. Second, the run type follows who sees the scene. CreateEvent picks Background only when the event's AwaitingTriggerScene is set and equals the scene being created; the trigger and main scenes get Modal. CreateOneOnOne and CreateNonScene become Modal. I'm deciding in the factory, not at call sites, because the factory already has the event's primitive data.

Edge cases. An event without an awaiting-trigger scene must never compare as background, so I test for null before comparing the value. CreateNonScene uses default(SceneId), which has no event to look at, so Modal is simply right there. Separately, clearing forced music only drops the unconditional state today; it should set the given state (M_Nothing) first, as SplashScreenUI.Deactivate does. That fix belongs in the music direction's handling.

For tests, I'll play directions through ScheduleManager.SetCurrentScene the way the warp door does. A DelayDirection of two minutes should keep IsPlayerViewingScene true for a while and then end it within a bounded wait. The game's TotalMinutesF must not move, and no exceptions should appear. A second test should force M_Tension and see the M_Elsinore state become it, then clear the forced music and see M_Nothing.